This accessory occurrence class no longer builds against the current shared helpers and occurrence types, in the same way as several other project-core files. It needs to compile again without changing behaviour. The master-occurrence lookup must still skip harnesses, and the cable-unit representative must still never be null.

Today MasterOccurrence takes the composite masters from _organizer and drops harnesses with WhereNotOfType(typeof(OccHarness)). That filter no longer resolves. The matching call sites elsewhere in the solution are being moved to WhereNotIsType, so I use the same name here rather than keep a local shim. I still need to check that WhereNotIsType treats subclasses of OccHarness the same way the old filter did. If it only matched the exact type, a derived harness could become the master, and the "composite master on a harness or on nothing" rule would quietly break.

In GetCableUnitRepresentative, cu is declared with var from GetMasterAssembly(). Its inferred type is probably not BaseOccurrence, so `cu ??= this` and the return no longer type-check. Declaring cu as BaseOccurrence fixes that and keeps the fallback to this. Tests should check that MasterOccurrence skips harness masters and returns null when only harnesses exist, and that the representative is this when there is no master assembly.